On the Defaults screen for the Underwire Bra, pressing Reset and then Done without saving drafts the bra with strap and crotch widths that differ from the ones the screen shows after Reset. The current settings keep the children's widths instead of this bodywear program's factory values. What the user sees after Reset must be what gets drafted, so the printout matches the screen.

Reset calls LoadPartFactorySettings, which calls GetBodywearFactorySettings. That routine only fills in the bra's factory values and sets the waist fit to Fitted (1). The strap and crotch widths come from the shared LoadFactoryDefaultSettings, which gives the children's 2 and 2, and those land in udtSetting. The screen's strap and crotch combos, and what Done then drafts, probably don't agree. I'd rather fix the factory values in the same routine than patch the combos or Done. Reset and any other caller then get this program's widths: strap 1, the Maillot reset's value, and crotch 0, since SetNewGlobals takes the crotch from the defaults, which only a saved chart row sets. I set udtDefault and udtSetting together so the unsaved path sees them. I also update the summary comment on LoadPartFactorySettings.

The test opens garment type 10, picks Underwire Bra, and shows frmDefaults. It presses Reset and reads cmbStrapWidth and cmbCrotchWidth, divided by udtGlobal.dUnits. It then presses Done under WatchPrintDialog and asserts that the style is still Underwire Bra and that udtSetting.StrapWidth and CrotchWidth equal those values to 6 places. Comparing against what the screen shows, not fixed constants, keeps the test honest about the user-visible promise.